The geospatial tools file in Alrinor.Sprout.Windows.Components.Geospatial.Tools carries a pile of using directives for namespaces it does not use, among them markup, data binding, map view, docking and embedded-control namespaces. These add noise and ambiguity and tie the file to unrelated parts of the codebase. Only the imports the code actually needs should remain.

The file imports Components.Base, BindingAdapters, Contracts.DataBoundControl, Contracts.Markup, DataBinding, MapView, Markup, Controls.Embedded.Contracts, UserControls.Map and UserControls.Docking, beside the ones it really uses. The same cleanup is running across the geospatial tools assembly. Sibling files are losing imports such as Alrinor.Sprout.Caliburn and UserControls.Map, and some gain explicit aliases like Resources and ServiceProvider because the broad imports made those names ambiguous. In this file I remove only the unused directives. I keep Contracts, Windows.Components, Workspace.Project, NLog, the Point alias for System.Windows.Point, Tasks and System.Net. Trimming is better than adding aliases everywhere, since fewer imported namespaces means fewer name collisions.

The main risk is that one of the dropped namespaces still supplies a type or an extension method that the body of the file calls. Extension methods are easy to miss by eye. I'll check that by building the project rather than trusting reads alone. I also have to make sure that after the removal no short name like Point or Resources resolves to a different type than before. No behaviour should change, so the real test is that the assembly compiles cleanly and the existing tool tests still pass.